If the derotation worker hits an exception, it dies silently. Nothing is logged, and the derotating state is never reset or announced to listeners. A new start can also spin up a second worker while the old thread is still alive. Failures should be visible, the reported state should stay accurate, and only one worker should run at a time.

Right now the start routine only refuses a new start when derotationInProgress is set. After that it clears stopDerotationThread and goes on. The worker's body ends in a bare catch with an empty block, followed by a finally. That means any exception is swallowed with no trace. The in-progress flag and the DerotatingStateChanged notification then depend on whatever the finally does, which I still need to check. The guard also has a gap. A thread that is winding down may have cleared the flag but still be alive, and a quick restart would run two workers side by side.

I'll add derotatorThread.IsAlive to the guard, null-checked, instead of adding more flag juggling. The thread's real state is the authority here. In the catch I'll log through EventLogger.LogMessage, set derotationInProgress to false and fire DerotatingStateChanged so the UI matches reality. I need to see whether the finally already does either of those, which would cause a duplicate event. Tests should cover two cases. A thrown exception should leave the flag false with one logged error. A start issued while the old thread is alive should be ignored.